The PDF utility code in BookCore.Util has accumulated small pieces of noise that make it harder to read. There are temporary locals that only copy a value and are used once, and a redundant `ToString()` on a value passed to `Screen.SetTitle`. The same pattern appears in the ink-erasing code, where a colour is held in a local just to build a pen. I'd like this tidied up so the code reads directly. Page rendering, screen annotation titles, opacity updates, catalog building and erasing must all behave exactly as they do today.

Several spots in this class hold a value in a local only to use it once on the next line. The page-rendering method copies `rotation` into `rotate` and passes that to `GetRenderPageBuffer`. The catalog setup stores `document.GetRootBookmark()` in `rootmark1` before handing it to `BuildRootCataLogsData`. The three opacity loops over `annotScreenPairList` each put `pair.PDFScreen` into `screenTemp`, but only for the `GetType()` check. The next lines in the same loop body then call `pair.PDFScreen` directly for `SetOpacity` and `ResetAppearanceStream`, so the local is not even used consistently. Nothing here is broken. It is just indirection that makes the reader look for a reason that isn't there.

My plan is to inline each of these at its single use. For `rotate` and `rootmark1` this does not change behaviour: the same value reaches the same call, and `GetRootBookmark` is still called exactly once. In the opacity loops, `pair.PDFScreen` is read no more times per iteration than before. The loop bodies already read it repeatedly, so this is probably a plain property with no side effects. I still want to confirm that on `AnnotScreenPair` before relying on it. I am keeping each loop's condition exactly as it is: the `platform` equality, the `"product"` exclusion, and the `atype` match in the third loop.

In the screen-creation code, `screen.SetTitle(type.ToString())` becomes `screen.SetTitle(type)`. That only compiles, and only keeps the same title, if `type` is already a string there. I believe it is, but I need to check the parameter's declared type. If it were an enum, dropping `ToString()` would not compile, or would bind to a different overload. In that case I would leave that line alone.

The eraser code in the ink-drawing file has the same pattern: `Color.Transparent` sits in `transColor` only to build the pen. I will pass `Color.Transparent` straight to `new Pen(...)` there too. The `SourceCopy` compositing mode set just before it, and the `using` block around the pen, both stay as they are. That is what lets a transparent pen actually clear ink.

Because this is meant to change nothing, tests should pin down the current outputs. Rendering a page at each rotation should produce the same bitmap. A newly created screen annotation should have the same title string as now. Each opacity path should change only the pairs it changes today: the matching platform, everything except `"product"`, and the type-filtered case. The built catalogs and bookmarks should match the current results for a document with nested bookmarks. Erasing should still clear pixels to transparent.